In the scan page's area-change form, Cancel and Confirm don't reliably act on the right area. The picked area is only recorded inside a background task, so an immediate Confirm or Cancel can see stale values. Cancel also doesn't put the picked area back to the committed one. Cancel should always restore the session's current area, and Confirm should commit exactly the area the user just tapped.

Right now `OnAreaSelected` assigns `_previousSelected` (from `Session.CurrentAreaChangeID`) and `_selected` inside the `Task.Run` body, next to the loop that updates each item's `IsSelected`. Because that task is fire-and-forget, a quick tap followed by Confirm or Cancel can run those handlers before the fields are written. They would then work with the values from the previous pick. Also, `OnAreaCancel` only hides the form and sets the status back to `ScanState.Main`, so `_selected` keeps the abandoned pick. `OnAreaConfirm` never advances `_previousSelected` either, so the saved restore point never moves on.

I'll move the two assignments ahead of `Task.Run` so they happen synchronously on the calling thread. The `IsSelected` loop stays in the background task as before. Reading from the session each time keeps the existing intent: several picks in a row still revert to what was committed, not to the last item tapped. `OnAreaConfirm` sets `_previousSelected = _selected`, and `OnAreaCancel` sets `_selected = _previousSelected`. Both happen before their tasks start. I should check whether other code reads `_selected` expecting the old lag. A test should pick twice, then cancel, and assert that `_selected` equals the session's area. A second test should pick and immediately confirm, and assert that the new id is the one used.